In the reward blink code of UI_Player_Rewards, every position write first copies its value into a throwaway local (start_x2, start_y2, temp_number, temp_number2) and then assigns that local. This adds noise without meaning. The blink logic should read plainly, with behavior unchanged.

Today, when counter goes above 5, UI_Player_Rewards resets counter to 0 and moves rewardTransform back to start_x and start_y. Otherwise it parks the transform at -500 on both x and y. Each assignment goes through a needless local: start_x2 and start_y2 just copy the fields, and temp_number and temp_number2 are ints holding -500 that get widened to float. I'll assign start_x, start_y and the literal -500 straight into temp_pos and temp_pos2. The int-to-float conversion of -500 gives exactly -500f, so positions stay identical. The same cleanup is probably worth doing in the sibling icon blink scripts, which use the same temporary-local pattern.

I'm deliberately not merging the two read-modify-write steps into one Vector3 update. Each branch still does two separate writes to rewardTransform.position. Merging them would also work, but it goes beyond a pure readability cleanup. There's no new edge case, because the counter > 5 check is unchanged. A test should check that after the blink flip the transform sits at (start_x, start_y) or at (-500, -500), with z untouched.